The base class behind attribute parsing in Dalronia.Xml.Css.Attributes is called CssValueParser, but what it actually represents is an attribute parser, so the name misleads anyone reading or extending the code. It should be known by a name that says it parses attributes. Every subclass and every static helper call should follow the new name, and nothing should behave differently.

Every keyword attribute in this file derives from Dalronia.Xml.Css.Attributes.CssValueParser. Both FontStyleAttribute and AlignmentAttribute use that fully qualified name. The same goes for a long list of classes elsewhere, including AttributeBase, StyleAttribute, SpanAttribute and the table and caption align attributes. Some callers also use the static helpers directly, such as ReadIdentifier and ReadNumber. The intent is a rename to CssAttributeParser, so here I only change the two base-class references. The constants, and their mapping to keyword numbers, stay as they are.

The other files fall into two groups. Files that write the fully qualified name get the new name. Files that refer to the class by its short name through a using directive are harder, because there are many scattered uses. For those, a local alias that maps CssValueParser to CssAttributeParser probably keeps the change small. Later I still need to check that no remaining reference, reflection lookup or string name depends on the old identifier. A build across the solution and the existing parsing tests should show that keyword codes and parse results are unchanged.